The recover-shop test only pretends to press the shop's use button: once the shop is open, it calls the medicine-use request straight from the network API. The shop's real flow is never exercised. That flow is the use button, the yes/no confirmation, the result dialog, and the shop closing afterwards. The path where a player with too little HP buys a medicine with coins and is then offered its use is not covered either. I want both paths driven through the UI and checked on the server and on the client.

At present the recover-shop test walks the player onto the hex and waits for UIRecoverShop(Clone) to appear. It then skips the shop entirely and calls ZALDENEXNetManager.SharedInstance.NetAPI.Item.RequestMedicineUse. So the test proves the server restores 10 HP and that the client's PlayerInfo follows. It says nothing about whether Button_Use, the Button_Yes confirmation and the Button_Ok result actually send that request, or whether the shop closes afterwards. A broken wiring in the shop would still pass.

I'll replace the direct call with taps on Button_Use, Button_Yes and Button_Ok. Then I'll wait until UIRecoverShop(Clone) is gone and keep the existing checks: HP 10 on the server and the client, and a medicine count of 2. Waiting on the shop to disappear is a better sync point than a callback flag, because it is the last visible step of the flow.

I'll also add a second test for buying with coins. It sets the server account to 0 HP and 5 coins, resyncs with RequestSynchroPlayerData, walks, then taps "1_ShopItem_01/Button_Buy", Yes and Ok. The edge case to pin down is that a finished purchase does not just close the shop: it goes on to a use prompt. So the test first waits for coins to reach 0 and for Dialog_SystemYesNo(Clone) to appear, and only then confirms the use. After that, HP should be 10, the server should hold 3 of template 1 (which suggests the starting stack is 3), and the client's Coin should be 0. The price matching exactly 5 coins is probably set by the test server's shop data, which I should confirm.